When the player stays on a mine roller (Rouleaux_Mine), every frame starts another 720° spin without stopping the one before it. The spins pile up and the roller spins wildly. Each new spin should replace the previous one, so the roller winds down smoothly from wherever it is.

On each frame of contact, the handler kills `rouleau` if it is not null and then starts a new `DOLocalRotate` of 720° in LocalAxisAdd mode, with its sign set by `invertRoll`. The new tween is stored only in `rouleau_stop`, never in `rouleau`. So `rouleau` probably stays null, the kill never fires, and the additive rotations stack up. The fix is to assign the new tween to both fields. Then the next frame's kill targets the live spin, and the next tween adds its 720° from the current angle. I'm keeping the existing kill-then-restart pattern rather than adding another one. I still need to check whether `rouleau_stop` is used elsewhere in the class, for example to stop the roller on exit.

A test should place the player in the Rouleaux_Mine bay for several frames and confirm that only one rotation tween is active on the roller's transform. It should also check that the total rotation stays bounded instead of growing by 720° for each frame of contact.